The finance library is moving from SQL Server to PostgreSQL through Npgsql, and some of the lookup queries in this file still use T-SQL-only syntax. The "CBPV" query names its vendor-name column with the `name = case ...` alias form, and the AR balance queries for credit and debit notes (cases "C" and "D") use `isnull(...)`. PostgreSQL rejects both. As a result, the cash-book payment-voucher list and the invoice pick-lists with outstanding balances for notes fail against the new database. These queries should run on PostgreSQL and return the same columns and values as before.

Today the "CBPV" branch builds a SELECT over CBBoth, left-joined to Vendor on code and branch. When Vendor.name is null it falls back to CBBoth.vend_name. It labels that column with the `name= case WHEN ... END` assignment alias, which only SQL Server accepts. The "C" and "D" branches compute balance as amount minus paid_amt plus note_amt, wrapping each in `isnull(x,0)`. PostgreSQL has no two-argument isnull, so those statements error out. The same migration is going on elsewhere: other query builders are dropping `top 0` in favour of `where 1 = 0`, and the adapters now use NpgsqlDataAdapter.

For the alias, I am moving the name to the end as `CASE ... END AS name`. That is standard and works on both engines, and the column still comes back as "name", so any grid or binding that reads it by that name keeps working. For the balance I am using `coalesce(col,0)`. It is ANSI, gives the same result as isnull when there are two arguments, and SQL Server accepts it as well, so the file is not tied to one engine. I am not rewriting the balance as a CASE expression or moving it into C#, because coalesce is the smallest change that keeps the SQL readable and the result the same.

One edge case: isnull takes its result type from the first argument, while coalesce uses type precedence. Against the literal 0 with numeric columns the result should still be numeric, so balance values should not change. It is still worth confirming on the real column types. The quoting and concatenation of Profile.pBranch and custCode stay as they are. Other query builders probably still use isnull, `top`, the `alias = expr` form, or getdate(). I need to search the rest of the project for those rather than assume this file is the only one.

A test should run the CBPV query against PostgreSQL and check that it returns a column called name: the vendor's name when a vendor matches, and vend_name when none does. For the "C" and "D" queries, it should check that balance comes back correct when paid_amt or note_amt is null.